The gauge menu in the document form currently lists every variable in the document, although only variables fed by wireless sensor channels actually receive streamed samples. Picking any other variable gives a gauge that is useless or behaves wrongly. The menu should offer only the wireless channel variables, and a gauge should only follow samples that the channel has actually received so far.

ListGaugeVariables currently walks all of document.Variables as CVariable and adds a menu entry for each, and ShowGauge takes any CVariable. The feed delegate advances scanned as long as variable.Calvar(scanned, out value) returns true, sets variable.Value, and calls gauge.OnNewDataScanned. Sensors only stream into wireless channels, so other variable kinds have no incoming samples to follow. I filter the enumeration with OfType<CWlChannelVar>() and narrow ShowGauge's parameter to CWlChannelVar. That way the type expresses the requirement, rather than leaving a runtime check inside ShowGauge. Any other caller of ShowGauge that passes a plain CVariable will stop compiling and still needs a look. I also update the doc comments so they speak of channels.

Once the variable is known to be a channel, I can bound the scan loop by variable.Channel.DataCount. I'm not sure Calvar alone stops at the samples received so far; a calculated value might succeed past the end of the data. Adding scanned < Channel.DataCount to the condition means the gauge never reads ahead of what has arrived. The check comes after the Calvar call, so Calvar is still invoked once at index DataCount before the loop exits. That matches how the loop already behaves when Calvar itself fails. A test should check two things: the menu lists only channel variables, and after a notification, scanned equals the channel's DataCount and never goes past it.